The X-axis rendering passes say "draw behind the series" and "draw in front of the series" with layer values that do not explain themselves. Some call sites use unclearly named members such as `tawaq.rbhvm` and `tawaq.rbhvn`. The band and constant-line helpers compare against `AxisIndex.Zero` and `AxisIndex.First`, which read like axis numbers rather than drawing order. This makes the behind/front layering hard to follow and easy to get wrong. I want every pass to express this as an explicit drawing order, with the rendered output unchanged.

In this file, the segment drawing code runs the same helpers twice around the series. The first pass sets the clip to the area and calls `rbkbi`, the band routine `rbjyg` and `RenderConstantLines` with `global::tawaq.rbhvm`. After `rbkbl`, the second pass calls them again with `global::tawaq.rbhvn`. Inside, `DrawBands` and `DrawConstantLines` pick items by comparing the layer to `AxisIndex.Zero` for items marked `m_bIsBehind` and to `AxisIndex.First` for the rest. So the layer value carries ordering meaning under an axis-index type, and the call sites pass values whose meaning is unclear.

I'm switching the layer parameter to `ElvaRo.Common.InternalEnums.SeriesDrawingOrderFilter` with `Behind` and `OnFront`, and calling `DrawBands` by that name. The other option is to keep `AxisIndex` and just add comments, but the type would still say the wrong thing, so I'm changing the type itself. The mapping has to hold exactly. What was passed as `rbhvm` and tested as `Zero` becomes `Behind`, and what was `rbhvn`/`First` becomes `OnFront`. In `DrawBands` the skip logic stays the same: a behind band is skipped in the front pass, and a non-behind band is skipped in the behind pass. The same treatment applies to the other series-drawing call sites that pass the same pair. The `this.` before the `rbjty` call is dropped as a cosmetic cleanup.

`rbkbi` and `RenderConstantLines` also receive the new value here. Their parameter types probably need to accept the drawing-order type too, and that still needs a look, along with any other caller that passes the old values. A test should place one behind and one front item of each kind: a constant line and a band. It should check that each is drawn only in its own pass, that nothing is drawn twice or dropped, and that a chart with no constant lines still returns early without error.